The INROOM/READY toggle in the Zalvedex debug menu is hard to read. The state flag has an unclear name, and the sync statuses go out as bare 1 and 2. Maintainers want the flag's meaning and the status values to be obvious in the code. The behaviour should stay exactly the same, so the label and the status the room sees cannot quietly drift apart.

Right now the button shows "INROOM" when the flag `okng` is false and "READY" when it is true. The flag only flips while `monolithManager` exists and `IsInRoom` is true. After the flip it sends `updatePlayerSyncStatus(1)` for false and `updatePlayerSyncStatus(2)` for true. The name `okng` is unclear, and the literals 1 and 2 only make sense because of a nearby comment. That comment itself warns that swapping them desyncs the label from what the room sees. I'll rename the field to `isReady`, which matches the "READY" label when true. I'll also send the named values `RoomTest.STATEINROOM` and `RoomTest.STATEREADY` instead of the literals.

I'd rather reference the existing room-state constants than declare local ones in this class. That way the debug menu can't fall out of step with whatever the room code treats as those states. I still need to check that those constants really equal 1 and 2, or the behaviour changes. The in-room guard, the label logic and the comments stay as they are. A test should pin down that toggling while in a room sends INROOM after a READY and READY after an INROOM, and that nothing flips or is sent when not in a room.